The UI scenes send their open and close events through a singleton with an unclear name, Creb, and in at least one place through another one, Central. Readers can't tell what it does or where a scene's close event goes. Every scene should use one clearly named event dispatcher, and scene behaviour should stay exactly as it is.

Right now UIBundleConfirmation closes itself in both its cancel path and ConfirmButtonClicked by calling Creb.instance.DispatchEvent with a TUUIEvent_CloseScene for its own gameObject, passing false and true. The local callback, such as OnConfirmClicked, runs first, so subscribers still see the scene open. The only problem is the name. Creb says nothing about what it is. TUUIBaseScene even uses Central for the same dispatch, which suggests two names for one channel. I'm standardising every scene on EventDispatcher.instance.

This is a pure rename. The event objects, the arguments and the order of callback and then close all stay the same. The same swap has to happen everywhere the old names appear, including AddEventListener and RemoveEventListener in UITooltipScene. If any file is missed, the build breaks or events start going to the wrong place. I still need to check how Creb and Central are defined, and whether they are the same instance. A test should confirm that confirm and cancel each call their handler and then close the scene once.